The event chart dialog sets its three pencil phase checkboxes from the event's regulator phase. It treats a "three phase" value as meaning "check all three", but the rest of the dialogs now express "no specific phase" with RegulatorPhase.Undefined, alongside Phase1, Phase2 and Phase3. This dialog should follow the same convention. An event whose phase is Undefined, including the placeholder event shown before real data loads, should check all three phase boxes. A Phase1, Phase2 or Phase3 event should check only its own box.

In the phase-selection block, both the first-load path (when _first is set) and the final else path compute ckbPencilPh1/2/3.Checked the same way. Each box is checked if the event's phase matches that box or equals RegulatorPhase.ThreePhase. Elsewhere, the dialogs now work with Phase1, Phase2, Phase3 and Undefined. The placeholder EventInfo is built with Undefined, and the pencil setup maps Undefined to all three AdditionalData phase flags being true. So ThreePhase is probably no longer a member the rest of the code relies on. In any case, an Undefined event would leave all three boxes unchecked here, which disagrees with how the pencils are configured.

I will make Undefined the "all phases" value in both assignment sites, the same way the sibling dialog does. I could reintroduce a separate ThreePhase member, but that would split one meaning across two enum values. Every other call site would then have to handle both, and the pencil mapping already settles on Undefined. The intermediate branch that reacts to row selections keeps its current logic. Both the _first branch and the fallback else need the same edit, or first load and later refreshes would disagree. The explanatory comment above the block still needs a look so it names the right member.

A test should pin down the checkbox states for each phase value. Phase1, Phase2 and Phase3 should each check exactly one matching box. Undefined should check all three, on first load and on a later refresh where no row condition applies. The placeholder event with TypeId 0 should show all three boxes checked.